Player operation codes reach the wrong handling. Operation 4 is treated as a scene selection rather than starting a solo dance. Operations 5 and 10 are not handled as a scene selection or a scene-index record. Each operation code should be handled as the notify of the same number, so solo dances and scene indices work.

Right now the switch on operate.oper handles case 4 by setting notify.oper to 5, copying argument1 and argument3 into the notify and calling SetSceneIndex. Case 3 produces notify.oper 4, and case 9 produces notify.oper 10 and stores this.sceneIndex, which DanceStart.scene uses later. Every case label is one below the notify code it emits. So a client sending operation 4 gets a scene change instead of the solo dance, and operations 5 and 10 miss their branches. The comment about operation 4 also sits on the wrong case.

I am relabelling the cases to 5, 4 and 10 so each one matches the notify it builds. The other option, renumbering the notify codes, is worse: those codes are probably what the rest of the room logic and the DanceStart path depend on. I am also moving the solo-dance comment onto the case that emits notify 4. Operations 3 and 9 stop matching any case, so I still need to check what the default path does with them. The related tutorial test now asserts GameMode.StarNormal instead of a selected scene index, and it ends the tutorial in its cleanup step. A focused test should pin that operation 5 sets the scene index, operation 4 yields notify 4, and operation 10 records sceneIndex.